The generated graph logic for this enemy script is full of explicit (float) casts on values that are already floats. These show up where the script reads and writes its maxSize and minSize parameters, and where it feeds values into and reads results out of the Add Float and Set Float nodes. The casts do nothing at runtime. They clutter the code, trigger redundant-cast warnings, and make the generated files harder to read and review. I want these no-op casts gone. Behaviour must stay identical: the same values are read, computed and written back to the same properties.

Today the relay methods for the Add Float and Set Float nodes wrap each property read, Set Float input and node result in a (float) cast. In the first Add Float relay, the value from property_maxSize_Detox_ScriptEditor_Parameter_maxSize_34_Get_Refresh() is cast before it goes into the A array. The FloatResult output is cast again when it is written back to the maxSize property. Relay_In_39 casts the Set Float input value and then casts the Target output twice, once for maxSize and once for minSize. Relay_In_45 does the same thing for minSize as the first Add Float relay does for maxSize.

These casts only add noise if every operand is already a float. That needs checking. The out parameters FloatResult_29, FloatResult_45 and Target_39 are float outputs of the float nodes. The A arrays receive float elements. The property fields and their Get_Refresh getters are probably declared as float too, so each cast converts float to float. I should confirm those declarations before I drop anything, because that is where a cast could be doing real work. If a getter returned double, or a field were a different numeric type, removing the cast would either fail to compile or silently change the conversion. So I will check the field and getter types for maxSize_34 and minSize_33, and the declared type of logic_uScriptAct_SetFloat_Value_39.

I will simply delete the casts and not reach for another fix. One alternative is to leave them and suppress the warning, but that keeps the clutter. Another is to change the declared types so the casts mean something, but that would alter the node interface for no gain. Because the logic is generated, I also need to make the same fix in whatever emits these relay bodies. Otherwise regeneration brings the casts back. Those other files probably change alongside this one, and I should look at them.

The surrounding behaviour must not move. The comment says the getter is read fresh each time, so each sum starts from the current property value, and that still holds. Set_Refresh is still called after the assignment, so the new value still reaches the underlying property. In Relay_In_39, maxSize and minSize both still receive the single SetFloat result. The relayCallCount guard and the CheckDebugBreak calls stay exactly as they are. The array resize before the A element is written is also unchanged.

Edge cases are few. Removing a float-to-float cast cannot change a value, including NaN and infinities. The only risk is a hidden type mismatch, and the compiler will catch that in most cases. The one it would not catch is an implicit widening that quietly takes over from an explicit narrowing, for example if a field were double. I will rule that out by checking the declarations.

A test should drive the three relays and assert on the results. After the Add Float relay for maxSize, the property should equal its previous value plus B. The minSize relay should behave the same way. After the Set Float relay, both properties should equal the Set Float value, and Set_Refresh should have pushed each value through. I also want to confirm the project builds without the redundant-cast warnings in these methods.